Find and match columns are validated in different ways depending on the template item. Set-cell-values on a group and enrichment use one check, while another set-cell-values path uses a different one. The same template column can therefore be accepted by one item and rejected by another. Enrichment set columns also get their own "editable" check, which may not line up with what the write commands can actually handle. I want one consistent rule everywhere: a find or match column must be a usable text column, and an enrichment set column must be one that holds a single value.

Today, RunSetCellValuesOnGroup decides whether it has a find column by calling Me.IsColumnAvailable once TryGetColumnIdentity succeeds. RunEnrichment uses the same call for its match column in both of its branches. The other set-cell-values path in TemplateEngine calls IsValidFindColumn for exactly the same purpose. For each enrichment SetColumns entry, RunEnrichment keeps the column only if TryGetColumnIdentity succeeds and IsColumnEditable returns true. So two differently named checks guard the same concept, "can I search string values in this column", and a third, vaguer one, "editable", guards the write side. That split is where the inconsistency comes from. A column that passes one check and fails the other gives different results for items that should behave the same.

Rather than pick one of the existing helpers and patch the others, I will route every find and match site through a single TryFindTextColumn. That covers both RunEnrichment branches, RunSetCellValuesOnGroup, and the IsValidFindColumn site in the other file. Every set-column site will go through TryFindSingleValueColumn. The names say what is required: text for matching, a single value for writing. I will keep the arguments the same (table, identity, item) so the item can still be passed along, probably for reporting when a column is rejected. The surrounding control flow stays as it is: hasFindColumn, hasTargetCol and canFindCellValues are still set only when the identity lookup succeeds, and are otherwise left at False.

In the same pass, the trim-rule commands in the other file will read StringOperatorResolved and ReplaceOperatorResolved instead of the Trim- and ReplaceString-prefixed names, so that file has to move in step. I still need to look for any other callers of IsColumnAvailable, IsColumnEditable and IsValidFindColumn, and decide whether those helpers can go. I also need to check whether any of them skipped or reported something the new helpers handle differently, for example multi-value or non-text columns that used to pass.

Tests should pin down several behaviours. A non-text find column must be rejected the same way by set-cell-values on a group, by the other set-cell-values path, and by enrichment matching. An enrichment set column that holds multiple values must be left out of setEnrichColumns while valid set columns are still applied. When the identity cannot be resolved, no command should be produced. Trim commands should still emit one command per trim value per applicable table.